When the server drops, the client's reconnection misbehaves. Failed attempts pile up extra attempts and timeouts, so retries are miscounted and a returning server can be reconnected more than once. The connection controller also does not survive a scene load. The client should reconnect exactly once when the server returns within the retries, and otherwise give up cleanly.

Today OnDisconnected calls DoReconnection whenever RetryConnection is set. It does not care whether we lost a live connection or an attempt just failed. A failed attempt therefore probably starts another attempt right away, while the attempt's own timeout is still running and will start one too. StartTimeout makes this worse: it only logs "Task is already started" and overwrites timeoutTask without stopping the old one, so both timeouts can fire. The result is overlapping attempts, retries counted wrongly, and Reconnected possibly raised more than once.

I'll capture whether currentState was Connected before setting Disconnected, and only start reconnecting in that case. A failed attempt is then left to its timeout, which counts it and starts the next attempt. StartTimeout will call StopTimeout first, so only one timeout exists at a time. I also want the controller to persist across scenes, so I'll call DontDestroyOnLoad in Awake rather than rely on callers doing it. Tests should pin two cases. First, a server back within the retries yields exactly one Reconnected and ends Connected. Second, a dead server raises ReconnectionFailed within about (connectRetry + 1) × connectTimeout and never reconnects.